Condensation gives wrong output when an internal row has nothing left to eliminate below it: the changes earlier rows made to that row never reach the result. The condensed stiffness and loads must be correct for such rows too.

Today the elimination loop in Condensation skips ahead with `continue` when `basepoint[1]` is zero or when `mlem < 1`. That also skips the rest of the iteration, which probably includes writing the row back. A row that eliminates nothing can still have been changed by earlier rows, and those updates are lost. Setting `mlem` to 0 in the zero-pivot case lets `Parallel.For` run no times while the write-back still happens. I prefer that to copying the write-back into each skip branch.

Columndata needs attention too. `operatenormal` subtracts `r[k] * factor` from every entry up to `localmax` for each nonzero `r[k]`, not from entry k alone, and its bound uses `max - min` where it should use `max - row`. The pinned handles are never freed, so they need freeing in the solver loop and a finalizer as a backstop. The test uses two internal dofs and one linked dof, with no linked columns. It pins row 2's diagonal at 7 − 2·2/7 and its load at 1 + 2/7.